The ChallengeStatus enum has two names for the same failed status, Fail and Failed, and the health-threshold challenge handler is the one that uses Fail. This duplicate name is confusing and invites mistakes. We want one clear name for the failed status and every handler using it.

Right now the health challenge handler reports failure as ChallengeStatus.Fail. It does this both when a HealthStatus event for the player has a value above prm.Threshold and when a recorded health value h is above the threshold. Health exactly at the threshold still counts as under it, since both checks use a strict greater-than. Fail exists only as an alias, Fail = Failed, with a comment saying it keeps this handler's name mapped onto one stored status. That leaves two spellings for one value in the enum. Readers and switch statements can't tell which one is meant.

I'd rather drop the alias and point the handler at Failed. The other way, renaming Failed to Fail everywhere, would touch far more code. Removing Fail from the enum doesn't change any stored numbers, because it shares Failed's value. Other places that still use Fail will stop compiling, so I need to search for them and update them too. A test should check that a reading above the threshold gives Failed, and one exactly at the threshold gives null.